In the prescription template manager, moving a row up or down in a grid that is bound to a DataTable does not work. The move operation fails instead of reordering the row. Users need to be able to reorder template rows in DataTable-backed grids the same way they already can in list-backed ones.

When the grid's DataSource is a DataTable, the move code calls objTable.Rows.InsertAt with objTable.Rows[currentpt], which is a row that already belongs to the table. A DataRowCollection does not accept a row that is already in it. It throws, so the row never moves. The RemoveAt afterwards already expects a duplicate to exist: moving down, the original stays at currentpt, and moving up, it has been pushed to currentpt + 1, which matches the ArrayList branch.

To keep that insert-then-remove shape, I'll create a fresh row with objTable.NewRow() and copy the original's ItemArray into it. Then I insert the copy at swapIndex and let the existing RemoveAt drop the original. Only the values carry over, not the row state or the row object itself. That is probably fine for a simple reorder, but it is worth a look if anything tracks row identity or RowState. A test should move rows both up and down, including at the edges, and check the final order and values.